In the achievements menu, the Facebook and Twitter share buttons do nothing: PostFacebook and PostTwitter have empty bodies. Tapping a share button on an opened achievement should post that achievement's localized message, with its image and the game's link and hashtag, to the chosen network. It should record the post only when it succeeds, and ignore taps while a post is in progress or once that achievement has already been shared. Afterwards the tab should redraw with the same achievement still open, so the share state is visible.

PostFacebook and PostTwitter take the achievement index as an int, but their bodies are empty. The buttons are wired up, yet tapping them has no effect. InterfaceLogicMainMenu already posts achievements itself, and it keeps the fPosting and tPosting flags. So I should behave the same way: reuse those flags to guard against double taps, and use APvDZ_Progress.WasPostedFacebook/WasPostedTwitter to skip achievements that are already shared. After the guard, I set the flag and call SocialIntegrationBinding.FaceBookWallPost or TwitterWallPost. The image comes from GetAchievementFileName plus ".png", and the links come from APvDZ_Platform.social_link. Facebook also gets social_link[2] as an image URL prefix.

The binding returns whether the request started, and it also takes a completion callback. If the request started, I refresh right away so the UI reflects the pending state. In the callback I record the post only when res is true, clear the flag, and refresh again. If the request did not start, I just clear the flag; otherwise the flag would stay stuck and later taps would be ignored. Refresh calls achievementsTab.Setup and then Foldout(value), which keeps the tapped achievement expanded instead of collapsing the tab. The message is the localized "I got" prefix from LocalizedTexts.values[64], plus lines 1 and 2 of the achievement description split on newlines. Line 2 is skipped when empty. This assumes every description has at least three lines, and that assumption probably needs checking.

The existing achievements test should go on to open an achievement and click both buttons. In the test environment the binding isn't signed in, so it should log "not signed in" to stderr. Nothing should be recorded, both buttons should stay interactable, and Host.errors should remain empty.